In the MyMath rotation code, the quaternion-to-rotation-matrix conversion scales every matrix entry by a local value called `tmp`, which hides its meaning. Readers have to work out that it is one over the squared norm of the quaternion. Give it a self-describing name so the math reads clearly, with no change in behaviour.

The routine squares each quaternion component and computes `tmp` as 1.0f divided by the sum of those squares. It builds the diagonal and off-diagonal terms m00…m22, then returns a `RotationTransform` whose nine entries are each `tmp` times the matching term. So `tmp` is the inverse squared norm. Multiplying by it is what lets the result stay a proper rotation when the quaternion is not unit length. The name says none of that. I'm renaming it to `inv_sq_norm` to fit the other renames across MyMath, such as `inv_det`, `frame` and `skew_x`.

This is a rename only. The expression, the order of the terms and the float types all stay exactly as they are. I just have to make sure all nine uses in the matrix initializer take the new name. Since the variable is local, nothing outside the method is affected. The existing tests should pass unchanged. If there is no test yet, one worth adding would check that a non-unit quaternion still yields an orthonormal matrix.